The workbench's admin test file is supposed to cover the workbench's admin pages as a user meets them: rendered markup, signed in as the demo admin, plus the guard that keeps them shut. It has drifted into also testing the rules underneath. It calls the connection tester directly, pages and searches the in-memory realm, deletes nested groups through the provider, and guards two pages that come from the component library rather than the workbench. Those checks make the file slow to read and tie it to internals. I want it back to page-level behaviour only, with its header saying so.

The header of this test class says it covers the admin pages signed in as the demo admin, the guard that keeps them shut, and "the rules the in-memory servers rest on". That last part is what I want out. Several tests in here do not go through a page at all. They resolve services and assert on them directly. The same drift shows up in the neighbouring workbench test files: the data grid filter syntax theory, the colour helpers in the theme tests, preference fallback and unknown-tenant switching in the identity tests. I am trimming each of those files back to their pages at the same time, so this file should follow the same rule.

ConnectionTestFailsWhereNoServerAnswers is a mix. It first asks the ServerConnectionTester whether the Keycloak server answers. It then points BaseUrl at an address where nothing listens, saves it, checks the tester reports failure with the URL in the message, and only then renders AdminServerDetailPage and waits for "Connection failed" in .sx-admin-server-connection. The page assertion is the part that belongs here. I will keep the storage lookup, the URL change and the save, because the page needs them. I will drop the direct tester calls and the tester variable. The page still shows the failure, so the test keeps its meaning.

UserListPagesWithinBoundsAndABlankSearchFindsEveryone renders SxAdminUserListConnected, which is a library component and not a workbench page. Its second half goes straight to Realm.GetUsers with out-of-range page values. DeletingAGroupTakesItsSubgroupsAndTheirMemberships never renders anything. It drives the provider from IAdminProviderFactory and inspects the realm. Both tests are about how the component library and the in-memory server behave. I am removing them both from this file. If their coverage matters, and it probably does, it belongs with the library's own tests. I still need to check whether equivalent checks exist there, but that is separate from this file.

The guard theory AdminPagesRefuseVisitorsAndNonAdmins lists AdminOverviewPage and AdminServersPage from BrinoRex.Blazor.Components.Admin.Pages next to the workbench pages. Those two are library pages, so I will take them out of the InlineData. Once they are gone, the .sx-admin-sections and .sx-admin-servers selectors in both Assert.Empty calls no longer have a page that could produce them. I will narrow each selector to .sx-admin-server-selector, .sx-admin-server-detail-page and .sx-admin-data-browser-page so the assertion matches what is still rendered. The denied-text check still includes the localized "Admin.ServersPage.Unauthorized.Title" string. I will leave it, because it is one of three accepted texts and some remaining page may probably use it.

After the removals, some using directives may go unused, for example the ones for UserQuery, AdminGroup or IAdminProviderFactory. IElement was used by the removed pager helper, but the AngleSharp import may still be needed elsewhere in the file. I will let the compiler's unused-using warnings decide rather than guess. The header comment also gets rewritten so it no longer promises tests of the in-memory server rules.

What the remaining tests should pin down is visible behaviour. The server detail page must show "Connection failed" when the configured URL has no server behind it. Each remaining admin page must show a denial text and none of its admin content, both for a visitor and for a plain "user" sign-in. Nothing in this file should depend on a service's return shape, so a change to the connection tester or the realm's paging rules will not break a page test.